In the DSGVO dialog, when adding a new Urheber fails, the entry box stays open, but Return, Escape and Ctrl-X no longer act on it as they should. After a failed add, the box should keep those keys so the user can correct or cancel the entry.

When the typed name is not already in _lstUrheber, the handler detaches and reattaches the form-level OnKeyDown before it calls Core.AddUrheber. The form handler is therefore back in place whether or not the add succeeds. The form's handler is probably detached while _txtNewUrheber is visible so that Return, Escape and Ctrl-X reach the text box. After a failed add the text box is still showing, but the form handler is active again, so it probably takes those keys. I move the detach-then-attach pair inside the success branch, next to the code that hides the text box and re-enables _btnAddUrheber.

I keep the minus-then-plus pairing so this step can never attach the handler a second time. The success path ends with the handler attached once, as it does today. I still need to check where OnKeyDown is detached when the box opens, and whether Escape or a cancel path reattaches it. A test should cover three cases: a failed add leaves the text box visible and the form handler detached; a successful add attaches the handler exactly once; and a retry after a failure that then succeeds also leaves it attached only once.